The verbose trace messages for early returns carry hard-coded "(line N)" markers. Those numbers no longer match where the returns actually sit. For example, a return near line 36 of the remove-refund prefix reports "line 23". This misleads anyone reading the trace while debugging. The messages should only name the method, its inputs or returned value, and should not cite line numbers at all.

In ChestAttachmentRemoveRefundPatch.RpcRemovePrefix, the two early exits log "returns (line 23)" and "returns (line 26)" when the Container or the ChestDecorator is missing. Those numbers don't match where the checks now live, and the same drift shows up in the sibling destroy-refund prefix, the menu and camera patches, ConfigOrder, ModInstaller, ModSettings and ZoneMap. The literals were probably correct once, and edits moved the code underneath them.

I could renumber them, but they would drift again with the next edit. The method name plus the logged inputs already identifies the call, though the two exits then log the same text. So I'm dropping the parenthetical and keeping the rest of each message as it is, including the RuleLog.IsOn() guard and the inputs list. I'll leave the throttle keys passed to ModLog.Every alone, such as "GameCameraLateUpdatePatch.Postfix:19" and "ZoneMap.ZoneColor:328". They are identifiers, not user-facing text, and changing them could affect throttling. The change is string-only, so behaviour is unchanged. A quick check should confirm that no trace output still contains "(line ".